The public enums AnimationEquationType and StructureFlags expose members that nothing uses any longer. The animation types Linear, EaseIn, EaseOut and Bounce, and the Flags entry, should no longer be public members. ToolTip and everything after it must keep its current numeric value.

AnimationEquationType currently lists Linear, EaseIn, EaseOut, EaseInOut and Bounce with explicit values 0 to 4. I am trimming it to EaseInOut alone. I keep EaseInOut at 3, because its numeric value is probably serialized or sent to client script, and renumbering it would break that. StructureFlags begins with Flags = 0 and lets ToolTip default to 1, with Key and the rest counting up from there. If I only dropped Flags, ToolTip would fall to 0 and every later slot would shift. So I pin ToolTip = 1 explicitly and note in its summary that slot 0 holds the client flags. That keeps the structure layout stable without a named member for it.

The other callers still need a look. Any reference to StructureFlags.Flags or the removed animation members has to change, probably to the literal index 0 or to EaseInOut. Also, a default(AnimationEquationType) is now 0, which is no longer a named member. Property defaults and DefaultValue attributes that relied on Linear need checking. A test should assert that EaseInOut is 3, ToolTip is 1, and Key is 2.